Two places in the character logic pass the team number to the court check as a float. That makes the calls harder to read and hides that the value is a team index (0 or 1), not a distance or measurement. The team number should be passed as it is, and behaviour must stay exactly the same: characters still react to balls landing in their own court or hit out by their team.

There are two call sites in CharacterScript. The first is the in-play movement check, which asks whether the team's own last hit will land outside the opponent's court or whether the ball will land in this team's court. The second is the "ball drops into our court" check. Both call CAC.FM.CheckInCourt with the predicted drop position from CAC.BM.GetBallDropPrediPos(), plus either teamNo or 1 - teamNo, and both cast that team argument with (float). The cast adds noise and suggests the parameter is a continuous quantity.

I want to drop the cast and pass the int expression directly. If CheckInCourt takes a float, int converts to float implicitly and the call behaves exactly as before. I still need to check its signature and any overloads. If an int overload exists, removing the cast would now select it, and I must confirm it gives the same result for team 0 and team 1. Because no other file changes, that check is the main risk. The operator precedence in the first condition stays the same, since && still binds before ||, and the 0f margin argument is left alone.

A test should confirm, for both teams, that a predicted drop inside the team's own court makes a character respond. It should also confirm that a last hit by the team landing outside the opponent's court still triggers the same response.